SetConnectAsync in the SmartView connection code has two problems. First, it does not return until the socket closes, because it awaits the listen loop, so callers that await a connect call hang for the whole life of the connection. Second, how the connect semaphore gets released depends on reading its current count, which is unreliable when other callers touch the same lock. Separately, incoming WebSocket text gets corrupted when a multi-byte UTF-8 character is split across receive frames. Connect should return once listening begins, the lock should be released exactly once, and such text should be decoded correctly.

Today, once the socket opens, SetConnectAsync releases readLock only if CurrentCount is 0, then awaits Task.Run(() => StartListen()). The finally block repeats that same CurrentCount check. StartListen runs until the socket closes, so awaiting it keeps connect from returning. The count check also does not tell us whether this call took the lock. If some other caller has acquired it in the meantime, the count reads 0 again and we release a permit we do not own.

I want to track ownership directly. A local LockReleased starts false and is set right after the early Release(), and the finally block releases only when it is still false. That makes the release happen exactly once per acquisition on every path, including exceptions thrown before the open branch. For the listener, I start StartListen with a discarded Task.Run (_ = ...) instead of awaiting it, so "end ConnectAsync" is logged and Ret is returned promptly. The catch is that exceptions inside StartListen are no longer seen by this method. StartListen probably handles its own errors, but that needs a look.

In the receive loop, each fragment is currently decoded separately with Encoding.UTF8.GetString. That mangles a code point whose bytes fall on both sides of a fragment boundary. I will create a Decoder per message, inside the while loop so no state carries over between messages, and feed every fragment through GetCharCount/GetChars so partial sequences are kept until the next fragment. The Pisa IPC listener has the same loop and gets the same fix. Tests should cover: connect returns while the socket stays open, the semaphore count after success and after failure, and a multi-byte character split across frames.